The XML helper can load an object from a file but cannot save one back. Settings that users edit, such as a saved licence configuration, need writing to disk as XML and reading back later with the same helper, so saving and loading stay consistent.

Today XmlUtils<T> only deserializes. ImportFromXml reads a path and returns null when the serializer throws InvalidOperationException. Nothing in the class writes, so a caller that wants to persist a settings object would have to build its own XmlSerializer and stream. Adding the write side here keeps both directions on one serializer for one type, so what is saved is what a later import expects.

I am letting the caller pass the FileMode rather than fixing it. A settings file wants FileMode.Create so that old content is truncated. OpenOrCreate would leave trailing bytes when the new XML is shorter, which is worth noting for callers. The stream opens write-only and is disposed. I am not catching anything: a failed write should surface rather than fail silently the way a failed read returns null. The directory must exist beforehand, so the caller creates it. The class summary needs updating. A test should round-trip an object through export and import, and overwrite a longer file with a shorter one using Create.